In the in-game menu, pressing Return leaves the menu open when it should close it. Also, once a player reaches 2500 or more hits, the rank title stays at whatever it was before rather than showing the top title. Both should behave as players expect.

Right now the Return button in the menu calls ShowMenu, so the window state stays on the menu and the player gets nowhere. It should close the window, which means calling CloseWin so that m_showWinState goes back to None. GetTitle also has a hole at the top end. Its last branch checks CntHitIn < 2500, so at 2500 and above no branch matches and strTitle keeps whatever value it held before. Changing that branch to a plain else gives lanTitle_9 to every count from 1500 up. That is simpler than adding a separate check for 2500, and it leaves no range unassigned.

The menu's early returns for Tutorial, Practice, Language, Setting and Info leave the scroll view open, so I close it before each of those returns. The tests should pin down the new behaviour. After Return, the state should be None, and the test then clicks Menu again before going through the buttons. At 2500 hits, strTitle should equal Global.lanTitle_9.